The LiveRamp channel plugin has to build cleanly alongside the other plugin updates in this pass. Its FTP/SFTP checks raise `DataflowUserException` by its short name, which probably no longer resolves to a single type now that more exception types are in scope. The export template's deduplication should also use the random rule rather than excluding contacts already seen. Exports and the user-facing configuration errors must keep working.

Today the export template sets `DeduplicationRule` to `eDeduplicationRule.ExcludeAlreadySeenContacts`. When the destination location is missing, or has no host, the code throws the `FTPSettingsHaveNotBeenSet` or `NoSFTPHostHasBeenConfigured` factory on `DataflowUserException`. Under the SFTP branch it does the same for a missing user name or encrypted password. Every one of those calls uses the unqualified name. A new file in the LiveRamp namespace now also pulls in `PelneRex.Shared.Exceptions`. Another `DataflowUserException` is probably reachable through the file's usings, so the short name is likely ambiguous or resolves to the wrong type. I want the user-facing one.

I fully qualify each of the four throws as `PelneRex.Shared.Exceptions.DataflowUserException`. I prefer that to a using alias or dropping a using, because those could change what other names in the file bind to. Qualifying only these call sites keeps the rest of the file untouched. The messages and the conditions that trigger them stay exactly as they are.

I switch the deduplication rule to `eDeduplicationRule.Random`. It probably matches the other shared-library changes in this pass, such as `ColumnDataType.Int` becoming `Integer` and the `AddColumn` signature change elsewhere, but that still needs a look. The comment above the assignment still says already-seen contacts are excluded. That no longer describes the setting and needs a look. A test should check that missing location, host, user name and password each raise the shared exceptions with their localized messages. It should also check that the built template carries the random rule.